The password-reset fragment still gets its host activity, connectivity check, client settings and view visibility through older static helpers: ActivityProgress, ConnectivityChecker, ClientSettings.FromProgress and ViewStateHelper. Other fragments in the app are moving to one shared set of calls for these same jobs. While this screen stays on the old calls, the codebase has two ways to do each thing, and the old helpers cannot be retired. The reset screen should use the same shared calls as its sibling fragments, and its behaviour should not change.

In both buttonRequest_Click and init_UI, the fragment builds a spinner with ActivityProgress.Create(this) and returns early when ConnectivityChecker.IsConnected(spinner) is false. It then creates the client with ClientSettings.FromProgress(spinner). The pane toggling calls ViewStateHelper.VisibleOrGone three times, once each for panelPasswordIsChanged, panelRequestSuccessful and panelLinkInvalid. Other fragments are being moved to GetBaseActivity(), the IsOnline property, ClientSettings.Get and a SetVisibleOrGone extension on views. This screen should follow the same pattern so the old helpers can go away.

I am not wrapping the old helpers or adding a local adapter. I am making the same substitutions the sibling fragments use, so every fragment reads alike. The spinner still has to support ShowSpinner and work as the context for ClientFact.CreateClient. That means whatever GetBaseActivity returns must still satisfy both; I should confirm this on the base class. IsOnline no longer takes the spinner as an argument. Whether it still tells the user when the device is offline, as the old check may have, needs a look. Some sibling files import mp.Libs alongside the new calls, so this file may need that using directive too unless it already has it.

Nothing else in these methods moves. The early return on no connectivity stays. FormResetHelper.Reset, the hashing via PasswordHasher.Hash and the token passed to ResetPassword and GetByQuery are unchanged. Only the active pane should be visible, and the other two should be gone. A test should check three things. A missing connection skips the client call. A valid token shows the request pane. An invalid-token result shows only panelLinkInvalid.